The scene-selection logic in the GameDecisions namespace uses a local named `SelectabledatePike` in three places. The name is hard to read, its casing doesn't match the other locals, and it says nothing about what the variable holds, which is the match-data entries still selectable after already-chosen scenes are filtered out. Anyone maintaining the highlight-picking code has to stop and work out what it means. I'd like these locals renamed to something clear and conventionally cased, with no change in behaviour. This keeps the selection code easy to review and extend.

The local `SelectabledatePike` appears in three separate scopes. Each one holds the result of `RemoveSelectedDatas`, applied either to `m_MatchData` or to a `state` collection. The first is inside the `for (; i < 3; ++i)` loop. There it feeds two `LastOrDefault` searches: the first looks for the latest play where the winning side's skills fired and that didn't end on a free throw, and the fallback looks for a lead change or a tie created from a non-tie. The second is inside the `if(state != null)` block, where a random index picks an entry, sets its `isPreview`, and records its `SceneID` in `m_SelectedSceneIds`. The third is in the `else` branch, which runs the same skill-based search against `m_MatchData`. The name itself is the problem. It mixes casing, starts with an uppercase letter unlike ordinary C# locals, and ends in a fragment whose meaning is unclear.

I'll rename all three to `selectableDatas`. That follows the existing `RemoveSelectedDatas` naming, so a reader can tell the variable holds whatever that method returns. Each declaration is a separate `var` in its own block and never shares a scope with another, so reusing one name causes no shadowing conflict. I'll keep the plural "Datas" even though it's awkward English, because matching the method name is more useful here than grammatical polish. Renaming the method as well would widen the change beyond these locals, and I want this to stay a pure local rename.

There are no edge cases in the usual sense because the logic doesn't change. The lambdas, the `Count > 0` guard, the `UnityEngine.Random.Range(0, selectableDatas.Count)` call, and the `else if (state.Count > 0)` fallback all stay as they are. The only risk is missing an occurrence and leaving a compile error, or renaming one occurrence in a scope and not the other, which would fail to compile for the same reason. I need to catch every use: the declaration, both `LastOrDefault` calls in the loop, the count check, the random range, and both indexer accesses in the `state` block, and the `else` branch. Because these are locals, nothing outside the method depends on the name.

No new test is really needed because behaviour is unchanged. A clean compile is the main check. If there are existing tests around preview selection, I'd expect them to keep passing: for a given seed, the same scenes should still be marked `isPreview` and added to `m_SelectedSceneIds`.